The host's per-frame status line shows the camera and render settings, but not which way the player body is facing, nor which UI elements are hidden. When freecam and photo mode are being checked, that leaves us guessing whether the HUD, mission text, battery, chat, spectate overlays or flashlight actually went away. The line should also report the player's yaw and list every UI piece that is currently hidden. Separately, a loaded level is never reported as generated the way the game normally does it.

Right now LoadLevel builds the scene with Level.Build and prints "[Host] level loaded", but it never tells the game that level generation finished. Code that waits for that signal probably never runs in the host. I'll call SemiFunc.OnLevelGenDone() right after the build. The doc comment should also say the game reports the level generated. The status formatter prints frame, freecam state, photo (inferred from HUD.instance.shown), camera position and rotation, fog, far clip, shadow distance and ambient. It prints nothing about the player controller's own rotation, and nothing about most UI visibility.

I'll add the player's yaw from PlayerController.instance.transform.rotation.eulerAngles.y, formatted with {:0} like the other floats, and shift the later placeholder indices by one. For the UI I'll build a small array of name/shown pairs and append " | hidden " with the comma-joined names of the ones not shown. The suffix is added only when the list is non-empty, so the normal case stays short. Most entries are singletons with an instance. The flashlight has no shown flag, so I'll use whether its spotlight is enabled. MenuSpectateList and LobbyChatUI are not reached through a static in this code, so Level has to keep references to the objects it adds. I'll add SpectateList and Chat fields and assign them in Build.

A test should check the yaw value and the index shift, so fog, far, shadow and ambient still land in the right slots. It should also check that hiding, say, the chat and the flashlight gives "hidden chat,flashlight" in array order, and that no suffix appears when everything is shown. Each status call reads every instance, so a UI singleton that was never set up would probably throw. That is worth a look.